The error-record helpers in the exam utility class are hard to read because of misspelled names. Section ids are called "sctionid", the per-exam-type folder is held in a variable called "directors", the record being saved is "rocord", and the public method that returns that folder name is "GetDictor". Anyone reading or calling these methods has to guess what the names mean. I want them spelled correctly and named for what they hold, with the public folder accessor renamed to match. Saved error records must keep being written to and read from exactly the same files.

The helpers GetRecord, DeleteRecordFile and SaveRecordFile all build the same file path. It has the shape "dat/error/" plus a folder name, a slash, the folder name again, the part or chapter id, and then either "_" with the section id or nothing when the section id is zero or negative, ending in ".dat". The folder name comes from a public static method currently called GetDictor, which seems to depend on examType. The section id parameter and the matching local in the loop are spelled "sctionid". The folder string is stored in "directors", and SaveRecordFile takes its ErrorRecord as "rocord".

Nothing is functionally wrong. The problem is readability. "Dictor" and "directors" don't say that the value is a directory name, and the typos in "sctionid" and "rocord" make searching and reading harder. Since these methods are public, the odd names also show up to every caller.

I'm doing a plain rename and leaving the logic alone. The parameters become sectionid, the folder local becomes directory, the serialized argument becomes record, and GetDictor becomes GetDirectory. The path construction is repeated three times and would be a natural thing to pull into one helper, but that changes structure. I want this step to be trivially reviewable, with no chance of changing which file a record maps to. I'm also not touching the stream handling in SaveRecordFile or the BinaryFormatter usage.

The main risk is changing a string by accident. Every concatenation has to produce the same path as before, including the doubled folder segment and the "_" separator. The branch that drops the section suffix must still trigger on sectionid <= 0L, not < 0L, because records with no section were saved under the short name. If that name changes, existing .dat files under dat/error would silently stop being found, and GetRecord would treat them as missing and start fresh. One more thing to watch: the local "directory" sits next to calls to System.IO.Directory.Exists and Directory.CreateDirectory in GetRecord. C# resolves the member-access calls to the type, so this should compile, but I'll confirm it builds cleanly and still refers to the static class.

Renaming a public static method means every call site has to follow. Inside this class the calls in GetRecord, DeleteRecordFile and SaveRecordFile get updated together. Callers elsewhere in the project still need a look, though I'd guess the folder accessor is only used here. Parameter renames don't break positional callers. They would only break a caller that passes arguments by name, so I'll search for named uses of sctionid too.

A test should pin down that GetRecord, SaveRecordFile and DeleteRecordFile resolve to the same file names as before, for both a positive section id and a zero section id. For each examType value, it should check that a record saved and then loaded round-trips through the same path. A simple check is to save with a known chapter and section, confirm the file exists at the expected path, read it back with GetRecord, delete it with DeleteRecordFile, and confirm it is gone.